The fish agent code no longer matches the shared fish, brain and animation enums, which now use new member names. It either fails to build or checks states that are named differently now. Fish that arrive dead or banked must still settle as corpses. The lure-side surface clamp and the splash must still apply only to a fish on the line. The lunge wind-up and the real lunge must keep their behaviour. The running animation must still map to the run motion. The fish agent should be brought in line with the new names so gameplay stays as it is.

The fish agent reads several enums that are defined elsewhere: FishState for the server's view of a fish, BrainAction for what the local brain decided this tick, and FishAnim for the animation a remote fish reports. Right now it compares against FishState.Mounted and FishState.Free, switches on BrainAction.Lunge and BrainAction.Dart, and tests FishAnim.Dart. Those members have been renamed in the shared definitions. The neighbouring code is being updated the same way for ConnState, PlayerAnim and FightPhase, so this file has to follow or it stops building.

The renames need care because one of them reuses an existing name. Today BrainAction.Lunge is the wind-up: it sets FishAgentState.Lunging, flashes the visual and gives a small upward kick of 2.5 when grounded. BrainAction.Dart is the real strike: a directed jump with a kick of 1 and the "flop" sound at pitch 0.7. In the new scheme the wind-up is LungeTelegraph and the strike takes the name Lunge. A blind find-and-replace of Dart to Lunge would merge two cases into one. So I rename the old Lunge to LungeTelegraph first, then Dart to Lunge, and do it in both places that switch on the action: the deck-side handler around the grounded velocity and the physics tick that calls Hop(target, speed, 0.25f).

The guards that go with those cases have to stay on the right action too. The yaw snap toward dir runs for Hop and the strike, so it becomes Hop or Lunge. The under-water suppression in the physics tick cancels Hop and the wind-up when depth is at or below zero and the fish is off the ground, so that becomes Hop or LungeTelegraph. The strike keeps its ability to fire mid-air. The comment on the Hop case says exactly this, so I reword it to the new names rather than leave it describing Dart.

For FishState, the spawn path and the info-update path both treat a dead fish as dead either way, and Mounted becomes Banked in both. The remote-position clamp keeps a fish at or above WaterSurface.HeightAt minus 0.08 while it is on the line, and the splash check also requires the fish to be on the line. Both switch from Free to Hooked. I'll keep the comment wording about a "free" fish, since it still describes a fish not yet landed. For FishAnim, Dart becomes Run in the sway amplitude (still 12), in the splash condition and in the mapping to FishMotion.Run. That mapping now reads one-to-one.

Other callers change alongside: the spawner now skips Banked fish and the local player's Hooked fish, and the UI, camera, fight rehearsal and player view pick up the new ConnState, PlayerAnim and FightPhase names. Any further references to the old members still need a sweep, probably by letting the build point them out. Serialized values and any switch that lacks a default also deserve a look in case the numeric order moved along with the names.

A test should check four things. A fish spawned with State Dead or Banked ends in FishAgentState.Dead. The wind-up action sets Lunging with a vertical-only kick and is suppressed under water away from the ground, while the strike adds directed velocity even in mid-air. The surface clamp applies only when the state is Hooked. Every FishAnim value maps to its expected FishMotion, with Run going to Run and Flop and Lunge both going to Flop.